The loan editor does not match the other editor windows. Its title, labels and buttons come from a separate string table, its colours and spacing come from a token set, and its date picker, pickers and buttons are built by hand. Several details are also wrong. The −12/+12 duration buttons use symbol strings that can read the same as −1/+1. The recurring checkbox has no text. A new loan has no category. An invalid principal or rate gives an "invalid amount" error. The preview should simply show the installment and total interest. The editor should look and behave like the other editors.

Today the loan editor's title and row labels come from `Str.Account.*`, `Str.Misc.*` and `Str.Thing.*`. Its colours and sizes come from `Theme.Muted`, `Theme.Line`, `Theme.Card` and `Theme.Tokens.Spacing/FontSize/Radius`. The date is a `MaterialDatePicker` with a `DateChanged` handler. Category and account use `Parts.CategoryCombo` and `Parts.AccountCombo`. The four duration buttons are hand-styled `Button`s wired through `RelayCommand`, so the file imports CommunityToolkit just for that. The preview card holds a `Parts.Loan.LoanAmortizationTable` that is handed the draft function and the preview, installment and interest blocks. The other editors I'm touching in this pass, such as the recurring and unemployment editors, build on `UI.*` helpers, `L.T` strings and named brushes instead. So this window is the odd one out, and it probably relies on helpers that are on their way out.

I'll rebuild it on the same vocabulary. Every visible string except the duration button symbols goes through `L.T` with the Italian text inline. Colours become `Theme.Brush("SecondaryTextBrush")` and `Theme.Brush("CardBrush")`, and the title style becomes `UI.Style("TitleText")`. Spacing and sizes become plain numbers: 8, 12, a corner radius of 8 and a caption size of 12. The date picker becomes `UI.Date(firstPayment, ...)` wrapped in `UI.WithWidth`. The callback still writes into the captured `firstPayment` and calls `refresh()`, so the draft keeps reading the picked date. Category and account use `UI.CategoryPicker` over `model.Ledger.CategoriesFor(TransactionKind.Expense)` and `UI.AccountPicker` over `model.Ledger.Accounts`, at the same width of `LabelWidth - 40`. Cancel and Save become `UI.Button` and `UI.Primary`, as in the recurring editor. Keeping a one-off toolkit just for this screen would not make sense once the others have moved.

I'm replacing the amortization table with two `UI.FormRow`s, "Rata" and "Interessi totali", added to `preview` and placed directly inside the card. The existing `installment` and `interest` text blocks are already filled by `refresh()`, so the card only has to host them. The preview's collapsed/visible state keeps driving whether anything shows when the draft is invalid.

While doing this I'm fixing the small bugs. The outer duration buttons get the literal labels "−12" and "+12" so they can't be mistaken for the single-month ones. All four go through `UI.WithMargin` with a 2-pixel gap, as before. The duration text is vertically centred between them. The recurring checkbox gets its label. `categoryId` becomes non-nullable and falls back to `new Loan().CategoryId`, so a new loan saves with the same default category the model uses. Save reports `ErrorCode.InvalidLoan` when `draft()` returns null, since the cause may be the rate or term and not only the amount. The `LoanRow` header margin becomes a literal 8.

Some edge cases need care. `accountId` still defaults to `model.Ledger.Accounts[0]`, which throws on an empty ledger. I'm not changing that, but the comment keeps it visible. The term floor of 1 month and the 240-month default stay. I need to check that `ErrorCode.InvalidLoan` exists and that `CoreException.Describe` has text for it. I also need to check that `UI.CategoryPicker` accepts a preselected id that may not be in the expense list, and that `UI.WithMargin` takes named `left`/`right` parameters. If `Parts.Loan.LoanAmortizationTable` has no other users, it can probably go.

A test should pin down three things. A new loan's default category equals `new Loan().CategoryId`. Saving with a zero principal shows the `InvalidLoan` description and does not close the window. The ±12 buttons change the term by twelve months without ever going below 1. A check that the installment and interest rows become visible once principal and rate are valid would cover the simplified preview.